The game table code hardcodes its timing and seat numbers: a 5-second round-start countdown and seat 3 as the local player's middle seat for joker updates. These numbers should come from shared settings, so that timings and table layout stay consistent with the tournament table and can be changed in one place.

In the Game class, the "JokerHand" message handler calls UpdatePlayerJokers with seat 3 and playersSeat[3]. Seat 3 is the middle seat where the local player is seated after rotation. The round-start path calls timer.CountDownFrom(5). The Tournament class has the same kind of literals: a rotation of 3 - seat, a start countdown of 10, and move countdowns of 15. So the two tables already disagree on the start wait. I'll use the shared MIDDLE_SEAT_NUMBER, and START_WAIT_TIME / 1000, since that constant is in milliseconds and the timer takes seconds.

Integer division truncates. That is fine for whole-second values, but it needs watching if START_WAIT_TIME is ever not a multiple of 1000. Once this is done the Game start countdown will follow START_WAIT_TIME and not stay at 5, so that value needs a look. It probably should match whatever the server waits. A test should check that the countdown starts at START_WAIT_TIME / 1000 and that joker updates go to the player at MIDDLE_SEAT_NUMBER.